Every graph viewer that derives from the shared graph form has to override five separate properties just to supply fixed strings: the graph title and subtitle, the two axis titles, and the legend's series name. The series-drawing hook also takes a plot-area argument that the drawing code does not need, because the mapping function already places values in the plot. This makes each viewer longer and noisier than it needs to be. Subclasses should be able to give their labels once, when they are built, and implement a simpler drawing hook. The rendered graphs should look exactly as they do now.

At present GraphViewerForm declares five abstract string properties: GraphTitle, GraphSubtitle, AxisTitleX, AxisTitleY and SeriesName. PanelGraphPaint reads them to draw the centred title and subtitle, the axis titles (the Y title rotated by -90 degrees), and the legend text, which is the series name followed by the count of Values. Each subclass, such as PairSimViewerForm and OrderedViewerForm, overrides all five as expression-bodied properties that return a resource string and never change. The abstract DrawSeries also receives a RectangleF plotArea next to the map function. The overrides work from map, and, for the pair-similarity viewer, from GetRanges, so the rectangle only adds noise to each signature.

These labels are fixed for each viewer, so I want the subclasses to hand them to the base constructor and let the base form keep them. I am adding a params string[] parameter after title and documentListLabel. The base stores it in a private readonly field, and the paint handler reads it by index: 0 for the title, 1 for the subtitle, 2 for the X axis title, 3 for the Y axis title, and 4 for the series name. The constructor's doc comment will state that order. One option is to keep the properties as virtual with defaults. That removes nothing from the subclasses. Another is a small labels type with named members. It is clearer but adds a new type for five strings. A params array keeps each subclass down to a single constructor call. The cost is that the order is positional, so the documentation has to be exact, and I have to map every subclass's old overrides onto the right slots. For OrderedViewerForm the order is: documents-in-ascending-order title, global similarity subtitle, patents on X, similarity on Y, value as the series. For PairSimViewerForm it is: similarity-values title, pairwise-graph subtitle, similarity values on X, frequencies on Y, patents as the series.

The main edge case is a subclass that passes fewer than five strings. Since params also allows none, that compiles and then fails with an index-out-of-range error only when the panel paints. I accept this for now, because each viewer passes its five strings right next to the call. Still, any other GraphViewerForm subclass in the project needs a check so that it gets the new constructor arguments, or it will fail at paint time instead of at compile time. Extra strings beyond five are simply ignored.

For DrawSeries, I drop plotArea from the abstract declaration and from the one call in PanelGraphPaint, which then passes only g and Map. Both overrides I know of change signature at the same time. Any other override has to be checked, both to update its signature and to confirm its body does not still use the rectangle. If one does, the information it needs has to come from map.

A test should build each viewer and check that the strings it draws (title, subtitle, both axis titles, and the legend prefix) are the same resource strings the old properties returned. That pins down the slot order per subclass. It should also check that the legend still shows the number of Values in parentheses.